The Module1 helpers and static state that these tests exercise have short opaque names such as hvt, hvr, hzd, ggo, jwt, fwa and arn. A reader cannot tell from a call what it does, so each test reads as a list of meaningless calls and reviewing or extending it means looking up every definition. The names should say what each routine or field does or holds, and the tests should read that way too. Behaviour must not change. Every existing test should still check exactly what it checks today.

Right now the Module1 partial class exposes many routines and static fields whose names say nothing about their role. Some are report page-index helpers like hvt, hvr and hvu. Others are list accessors like kky, hwq, hwo, ger, geu and geq. The drawing wrappers include fzj, fzh, fzn and fzu, and the module-lifetime hooks include jwr, jwt, jwp, jvv, jvw and jwq. The bodies themselves are readable. GetItemValues fills four slots with -999.99 and overwrites each one only when the values-per-item count reaches it and the matching flag is set. IsLoading tests the low bit of the archive's first word. The names are what hide all this, and even the comments have to refer to hlq(self) and hlc(self).

My plan is to give each member a name taken from what its body does or what the MFC or CRT routine it wraps is called. That means AddPageStart, GetPageIndexCount, GetPageStart, OnPrepareDC, FitTableLines, SetExportFile, InitSCMM and UpdateSCMM for the report code. The power-meter code gets OnNext, OnPrevious and SetPMDoc. The lists get AddTail, GetHeadPosition, GetAt, GetNext and GetCount. The drawing code gets SelectObject, CreateFontIndirect, GetDC and ReleaseDC. The runtime support code gets Initialize, DomainUnload, Cleanup, IsInDllMain and FromGUID. The statics become allDomainsCount, defaultDomainEntered, currentDomainInitialized, consistentTestFlags and the dConsistent shift and length fields. I could add descriptive wrappers and keep the old names, but that leaves two names for every entry point. I'll rename the definitions and every caller in one pass. The other partial files of Module1 need the same treatment for their own members, including the frame command forwarders and the dialog DoDataExchange and GetMessageMap methods.

Many opaque names now collapse onto one name as overloads. AddTail takes both CTrcElementPtrList* and CPtrList*. GetNext has versions for CPtrList*, CObList* and CTrcElementPtrListBase*. Construct and Destruct serve both StringRoot* and LanguageSupport*. GetMessageMap and DoDataExchange gain several receiver types. Overloading works as long as the parameter types differ. But a bare null argument no longer picks a single method. The argument-validation tests pass null to GetNext and GetAt, so they need explicit casts to (CPtrList*)null or (CObList*)null to say which overload they mean. I also need to check each new overload group for pairs whose signatures become identical, which would stop the build. Some renamed members, such as mktime, SelectObject and GetTextMetricsW, reuse names that other Module1 methods probably already have. Those still need a look so the intended overload resolves.

A few members stay as they are this time, for example hwp, and I'll leave them alone rather than guess at a meaning. The test for a null list with hwp is unchanged. Only the GetNext and GetAt null checks next to it get casts.

In the test file every call site moves to the new names. The assertions and literal values stay as they are: page-start tuples, the table width 14 and the line fits 12, 9 and 0, the SCMM sums, the power-meter cursor positions, and the 92-byte LOGFONT return. The lifetime test keeps saving and restoring the domain counter and resetting the per-process flag in its finally block, only under the new field names. The DllMain-reason test still sets __native_dllmain_reason and __native_vcclrit_reason, which already had readable names.

The tests should pin down that nothing changed except spelling. Each fact should assert the same values it did before and reach the same routine through the new name. The null-argument cases must throw CInvalidArgException from the intended overload, not from a different one that happens to match. If the whole suite compiles and passes with identical expectations, the overload groups resolve correctly.